In the update-completion path, the success result code for completed updates is written as a bare "0" string literal. It appears in both telemetry calls to SendUpdateCompletedEvent (the self-update branch and the ordinary branch) and again when the completion is recorded through PlatformUpdateEventsProvider. This hard-coded value hides its meaning and can drift from what the rest of the eventing code treats as an install-success code. The success code should come from a single named definition, so readers can see intent and every report stays consistent.

When an update finishes, this code sends a completion event with the result code "0". That happens in two branches. One runs when selfUpdateData is non-null and passes selfUpdateData.ExecutionArguments. The other passes TELEMETRY_INFORMATION_UNAVAILABLE for the arguments. Afterwards it writes the completion to the WMI events class with Convert.ToInt32("0"). The literal carries the meaning "install succeeded" but never says so. Nothing ties it to whatever the install path uses for a success exit code. Nearby, the team is already swapping magic numbers for named values, such as replacing exit code 7 with BundleReturnCodes.PasswordValidationError.

I'll introduce a named constant next to TELEMETRY_INFORMATION_UNAVAILABLE, TELEMETRY_EVENT_INSTALLSUCCESSCODE, holding the string "0". I'll use it in all three places. A string constant keeps the telemetry signature unchanged, since SendUpdateCompletedEvent takes strings. The WMI call keeps its Convert.ToInt32 wrapper so it still gets 0. I could make it an int and call ToString at the telemetry sites instead. But the events API is string-based and the other telemetry constants are probably strings too, so a string keeps things uniform. Where the constant lives, and whether another file needs it as well, still needs a look.

I'm leaving the Enum.Parse on ComponentType.Name alone. The existing comment warns that a name mismatch throws and stops later updates from being recorded. That behaviour is out of scope here. A test should check that both telemetry branches report the success code as "0". It should also check that the WMI update receives integer 0 for UpdateCompletion, so the output matches what the literal produced before.